On the thermocouple page, typing a cold junction temperature and pressing ENTER on the instrument's keypad does not finish the entry. The number is neither accepted nor sent. ENTER should end the entry, return to the TC page and send the value, as it does elsewhere.

The number-entry handler ends an entry only on a Key_Enter event. In number entry, though, SerialInput reports ENTER as an empty Value event. The keypress falls through, and the cold junction entry stays open. I will let the Enter branch also accept a Value event, with a comment explaining why. I prefer this to making SerialInput emit Key_Enter, because other code probably relies on the current Value events, and that still needs a look. The shift_active guard stays in place, so menus that disable ENTER keep doing so.

The test opens the TC page with key 23, then soft keys 2 and 0, and waits for numeric_input. It types 23.5 and presses key 5. It checks that the page goes back to TC_P1 and that the instrument receives "RANGE:THERMOCOUPLE:? 23.5", with the wildcard covering the single character in that position. Sending the value changes thermocouple_auto_cj and thermocouple_cj_temp on the calibrator, so the test saves both first, restores them afterwards, and returns to DCV 10V so later tests start clean.